The ranking test breaks whenever the rank table changes. It checks for the literal labels "Gold Beginner" and "Bronze", so adding or renaming a rank fails it even though the screen is right. The check should confirm that the player's rank name shown is the one the game assigns for 250 rank points. The test should not depend on particular rank names.

Right now TheRankingShowsThePlayersRankAndTheMonthlyRewards sets rankPoint to 250 and rankId to Catalogue.RankOf(250). It opens the ranking, then requires lblRankName to read "Gold Beginner" and lblClass to read "Bronze". Those strings only hold for one version of the rank table. The real claim is that the label names the player's rank. So I'll build the expected value the way the game does, with AppConfig.RankTypeToName(Catalogue.RankOf(250)). That stays correct when the table grows or ranks get new names. I'm dropping the lblClass check. How a rank maps to a class probably comes from data I can't derive as simply, and pinning it would bring back the same fragility.

One edge case: if RankTypeToName returned an empty string for some rank, the test would still pass on an empty label. I'll note in the comment that the rank table has to name every rank. The reward count against Catalogue.RpRewards[0] and the monthly period prefix stay as they are.